The panel placeholder setup code has small duplications. The world map joint loop looks up the same MonoJoint component twice. The new-game and legacy screens each carry an identical copy of the eight world-setting toggle counts. Both should be tidied so each piece is stated once, with no change in behaviour.

In UI_Worldmap, each joint entry finds its root transform under "InfoPrefab/". It then calls root.GetComponent<MonoJoint>() once to assign Followers and again to read Followers back for the deactivation loop. That is the same component fetched twice. I'll fetch it once into a local and use it for both the assignment and the loop that deactivates every follower plus the root. The result stays identical: the same objects get SetActive(false). If the component were missing, both versions would throw a null reference at the first access, so that edge case does not change.

Separately, UI_NewGame and UI_Legacy each hold the same { 4, 4, 4, 4, 4, 2, 2, 4 } array for SettingView/SetValueHolder1..8. I'll put that in one internal static method on UI_NewGame and have both screens call it, so the counts can't drift apart. A check should confirm that both panels still get eight holders with those toggle counts, and that the world map joints end up hidden.